Some async methods in the LiamTestTeams tree-node code are cluttered. They store an awaited result in a throwaway `RetVal` just to return it on the next line, and they use a cryptic one-letter name `R` for a loaded data area. The behaviour should stay exactly as it is, but the code should be easier to read and maintain.

Three methods in this file follow the same pattern. The logon wrapper awaits `ProviderBase.LogonAsync()` into `RetVal` and returns it. The revoke method does the same with `DataArea.RevokePermissionAsync(Permission.User, Permission.AccessRole)`. The reload method awaits `DataArea.Provider.LoadDataArea(UID)` into `R`, returns null if `R` is null, and otherwise builds a `TreeNodeLiamNode` into `RetVal` and returns that. None of the `RetVal` locals is logged, inspected or reused, so they add nothing. I will return the awaited calls directly and give `R` a descriptive name, `LoadedDataArea`. The null check stays because the node constructor should not receive null.

The surrounding try/catch blocks, the `Load()` guard and the UID check all stay as they are. Whatever the awaited calls throw still reaches the same catch, so behaviour should not change. Related files get the same cleanup, such as renaming `R` and `Fo` and removing a stray semicolon, and I will keep this file consistent with them. No new test is needed. Existing coverage of logon, reload and revoke should still pass, including the path where `LoadDataArea` returns null.